In the stock-bill barcode handling, scanning a warehouse barcode (仓库条码), a stock-place barcode (仓位条码) or a department barcode (部门条码) sends the parsed ID to the views' lookup as a long, though the code parses it as an int. The lookups probably expect an int, so this likely blocks the build or at least is out of step with how the views are called. These three barcode types appear in four separate bill-handling paths. Each of them should look up the record with the int ID it already has, so that scanning fills in the warehouse, stock place or department as expected.

In each of the four bill-handling paths in this BLL class, the barcode branch for warehouse, stock place and department works the same way. It strips the first three characters from sBarCode, parses the rest with int.TryParse into an int HItemID, and then calls GetInfoByID on oWHView, oSPView or oDeptView. On success it sets HBarType and copies omodel.HItemID into HWhID, HSPID or HDeptID on oModelKf_IcStockBill. Every one of those twelve calls currently casts the int to long before passing it.

I think that cast is the problem. If GetInfoByID on these views takes an int, which seems likely because the ID is parsed as an int and omodel.HItemID goes straight into int-looking fields, then C# will not narrow a long to an int implicitly and the call does not compile. If instead the method takes a long, the cast does nothing, because int widens to long implicitly. Either way, passing HItemID directly is correct. I still want to check the GetInfoByID signatures on the warehouse, stock-place and department view classes to confirm which case applies and that no long-only overload is intended.

The other approach the code suggests is to keep the casts and change GetInfoByID to accept a long, or to add a long overload. I'm not choosing that. It would change shared view classes used elsewhere, it would mean the parsed value and the stored field have different widths, and it gains nothing: the value comes from int.TryParse, so it can never be larger than an int. Matching the call to the type that already flows through the code is the smaller and more consistent fix.

On edge cases, removing the cast does not change any numeric behaviour. A suffix that does not fit in an int, or is not numeric, already fails int.TryParse and never reaches the lookup. A negative number or zero is passed along the same way it was before. The three-character prefix removal, the HBarType strings and the field assignments all stay as they are. The only thing that changes is the argument expression.

I have to be thorough about the other call sites. The same pattern is copied into four methods, each with three barcode types, so there are twelve calls to fix, and leaving even one with the cast would keep the mismatch in place. While I'm there I'll search the rest of the project for other GetInfoByID((long)...) calls on these three views. The change as I plan it stays inside this file, so if something turns up elsewhere I'll look at it separately and not assume it is fine.

For testing, the class should compile cleanly first. After that, for each of the four entry points, a test should check that a warehouse, stock-place and department barcode whose suffix is an existing ID sets the correct HBarType and copies the looked-up HItemID into HWhID, HSPID or HDeptID. It should also check that a suffix with an unknown ID, or a non-numeric one, does not fill those fields. This makes sure the lookup is actually reached with the right value and not just that the code type-checks.